The screenshot component casts the cropped capture to Texture2D every time it hands the image to the callback, though the variable is already a Texture2D. The cast adds noise and compiler or IDE warnings. It should go, with callback behaviour left as it is.

Both capture paths in TakeCameraScreenshot build croppedCapture, call ReadPixels with a rect derived from x, y and the capture size, call Apply, clear their flag (takeScreenshot or takeScreenshotWithGUI), and then invoke callback with an explicit cast to Texture2D. ReadPixels and Apply are Texture2D members, so croppedCapture is probably declared as Texture2D already. If so, the cast is a no-op that tools flag as redundant. Dropping it changes nothing at runtime, because the callback receives the same object reference.

I could keep the cast and suppress the warning, but that leaves misleading code that suggests a conversion is happening. It is cleaner to remove it in both places, since the two paths mirror each other and should stay consistent. The only thing to confirm is the declared type of croppedCapture and the callback's parameter type, so it still compiles. No new test is needed. Any existing screenshot callback check would still pass unchanged.